This helper class is full of casts that do nothing. Values are cast to object before being returned from methods whose return type is already object, version numbers are cast to object before being passed to object parameters, and a null is cast to byte[] in a method that already returns byte[]. The noise makes short wrapper methods harder to read and hides the casts that do matter, like unboxing a parameter back to Assembly or string. The class should read cleanly. Version formatting, hex parsing, process start and the other wrappers must behave exactly as before.

Most members of this class are thin wrappers marked NoInlining. They take and return object: GetCurrentAssembly, GetAssemblyName, GetAssemblyVersion, FormatVersion, GetSubstring, GetControlText, GetErrorTitle and StartProcess. Each one casts its result to object before returning it, even though the declared return type is already object. The version getter also casts the major, minor and build values to object before passing them to FormatVersion, whose parameters are object. HexStringToBytes writes (byte[]) null for its empty-input early return.

None of these casts changes anything. Assembly, AssemblyName, Version, string and Process all convert to object without a cast. The numeric version parts box implicitly when passed to an object parameter, which is exactly what the explicit cast does. A bare null converts to byte[] because of the return type. The compiled result should be identical, so this is a readability change only. What I keep are the casts that do real work: unboxing a parameter back to Assembly, AssemblyName, Control or string, and casting the results of GetCurrentAssembly and GetAssemblyVersion to their concrete types. Removing those would break compilation or change behaviour.

The one trap is overload resolution. Taking out a cast can change which overload the compiler picks. FormatVersion appears to have a single object-based signature, so the ints will still box into those parameters. I will check that no other FormatVersion overload exists in this class, for example one taking ints. The same applies to string.Format and Process.Start: their arguments keep their string casts, so the same overloads are chosen. Casts to object on return values never affect resolution.

The same cleanup is happening in other files, such as short literals for field IDs, image resources and message formatters. Some of those are not pure no-ops. Where a cast to XNamespace sits in front of a concatenation with a name, it decides whether the namespace-plus-string operator is used. Dropping it is only correct if OneNamespace is already an XNamespace, so that needs a look there. Nothing in this file has that risk.

Behaviour is the thing a test should pin down. The version string should still come out from FormatVersion with the major, minor and build values in their slots. HexStringToBytes should still return null, not an empty array, for null or empty input. It should still turn "0aFF" into 0x0A, 0xFF and ignore an odd trailing character. StartProcess and GetControlText need no new tests, since their signatures and conversions are unchanged. A clean build without new warnings does not confirm that each overload choice stayed the same.